This file still refers to SwingArmy's "Off" slot state, which the army's slot states probably no longer have under that name, so the project probably stops building. It needs to compile again and keep the same rules for live units and per-slot clocks.

Two spots in this file read SwingArmy slot states. The unit check walks SwingArmy.Slots and returns true as soon as a slot holds that unit and its state is not Off. The clock loop removes a turned-off slot's entry from _oyClock, so a reused slot starts fresh. After that it only looks at counted slots in the Real state. The army's state names appear to have changed. Another file now compares against Waiting where it used Empty, so the "off" state is probably Dead now. I still need to check SwingArmy to confirm Dead covers exactly the slots Off used to cover.

The fix is a straight rename at both comparisons, with the logic left alone. I could tighten the unit check to "state == Real", but that would drop slots in other states, such as waiting ones, from counting as present. That changes behaviour and is not what I am after. A test should check two things. A unit whose slots are all Dead reports false, while one with a non-Dead slot reports true. A slot's clock entry is removed once it goes Dead.